The PositionInParent child index gets written inconsistently across the codebase. Some calls pass no format flag, and others pass assorted flags whose names disagree with the comments next to them. Sibling order should be recorded in the entity/attribute/value output and kept out of the legacy stream, the same way everywhere, so readers can rebuild list order reliably.

In this file, two loops write a child and then call WriteField with Fields.PositionInParent and the loop index i, with no target-format argument. One loop covers the valid data table definitions and the other covers the foreign results files. So these two calls don't say which output format they belong to. Elsewhere the same call carries a mix of flags: Position, Legacy, LegacyOnly, LegacyFormatOnly, V1Format, LegacyFormat, TriFileWithPositionInParentFormat. Some of those even contradict their own comments. The order index only matters to entity/attribute/value readers. Legacy readers rely on the order in which children are written, and the foreign-results loop already emits some legacy-only data through WriteLegacyFormatOnly.

Picking whichever of the existing flags looks closest would keep the confusion going. I'm standardizing every PositionInParent write on TargetFormatFlags.NonLegacyOnly, here and in the other writers, and fixing the comments that claim otherwise. A test should write a collection of several children to both formats. The non-legacy output should carry indices in order (0, 1, 2 for three children). The legacy output should contain no PositionInParent field.